The rotating board (level type 4) currently loads with the same number of rows as every other level type. Its bounds and squares therefore come out wrong. Shots that turn past the board's edge should pop, and the board should stay in bounds. This should work without breaking the other types.

Right now Levels reads the header "type=T target=N shots=S add=A" and sets the type, target, shots and add kind in Commondata. It then allocates level.data as string[G.rows, G.cols] using whatever G.rows already holds. The comment I'm adding says BubbleManager builds its bounds and squares from G.rows. For the turning board, which CreateMesh makes as a 12-row moving board, a 250-row grid gives the wrong bounds. As a result, a shot carried over the top edge by a turn probably never counts as leaving the board.

The loader is the one place that knows the type before the grid is sized. So I'll set G.rows there: 12 when header[0] is GameType.RoundedFlags, and 250 otherwise. It has to be reset every load, because after a type-4 level a later level must not inherit 12. Any other code that caches G.rows before a level loads still needs a look.

Tests should pin a few things. A shot parked at (8,3) should pop without scoring when the fourth turn carries it past the top. Every remaining bubble should sit inside _boundRect. Type 4 should also be winnable when emptied but for its centre.